Response handlers across the client decide success by comparing the server's result code against a bare 200 literal, which is scattered and easy to mistype. They should use the shared success code from the protocol definitions, so the meaning is explicit and stays in step with the server.

Right now RankChangeBDC checks notify.result == 200 before reading changePlayerMatchLevelBDC and updating lastScore and curScore. The same magic number shows up in many handlers: season bonus, slot opening, product purchase, head change, mode info, version check, among others. The protocol client namespace com.melretra.server.yangyang.client already provides ProtocolConsts_Fields.SUCCESS, so I'll import that namespace and compare against the constant. I prefer that to defining a local constant per manager, which would just duplicate the value. The GameMain switch uses it as a case label, so it has to be a compile-time const. I still need to confirm that it is.

Behaviour should stay identical as long as SUCCESS equals 200. That is worth checking, and a test should pin it down, because every "only 200 carries a body" assumption depends on it. Comments that still say "200" can stay or be reworded. I also need to sweep the other files for remaining 200 comparisons and add the using where it is missing.